In the pupil edit dialog, the pupil panel works directly on the raw Pupil2 copy. Changing a pupil's picture there does not fit the dialog's copy-and-save-on-OK flow. Handling the picture needs access to the app's controllers, which the panel currently cannot reach. Both editing an existing pupil and creating a new one should let the picture be changed and stored reliably, while OK and Cancel keep their meaning for the other fields.

Right now PupilEditor takes a Pupil2 and hands it to PersonEditControl, whose EditValue is also typed as Pupil2. The edit path exports the real pupil into a fresh copy, and the create path builds a new Pupil2 with Id -1, a birthday ten years back and the class id. Either way, the panel only has a plain entity and no access to anything that could persist an image. To store a picture as soon as it is picked, the panel needs a model that carries the controllers alongside the pupil data.

I am changing PersonEditControl's EditValue to a PupilViewModel, so the editor's constructor has to take that type. Both call sites then wrap their Pupil2 in a new PupilViewModel built from context.ControllerManager and the same copy or new pupil as before. The copy-then-export flow on OK stays as it is. I need to check whether the body of the constructor or the OK handler reads fields from the passed object, because those reads now go through the view model. The create case needs care. A pupil with Id -1 does not exist yet when a picture is chosen, so I have to look at how the view model stores the picture for an unsaved pupil. Cancel is also a known gap: a picture is stored right away and is not rolled back. A test should check that a picture picked before Cancel is really stored, and that other fields are not written back on Cancel.